During a terminal software upload, the send loop keeps going after the file stream is exhausted if the terminal still reports that it needs more data. It then sends empty chunks with no end. The upload should stop once there are no more bytes to send.

Right now the upload loop in this service reads up to buffer.Length bytes from fileBuffer on each pass. It trims each chunk with Take(byteCount) and sends it. The loop exits only when the terminal reports moreDataNeeded == false or returns a failure. The comment above the loop even says that reaching the end of the stream does not end it. If the terminal's idea of the total size is off, or it keeps asking for data, Read returns 0 every time after the end. The loop then keeps sending zero-length chunks forever.

The smallest fix is to break right after Read whenever byteCount is 0, before anything is built or sent. The terminal's flag and failure checks still end the loop as before. I'll rewrite the comment to list all three exit conditions. One thing still needs a look: does the code after the loop treat this new exit as success, or does it need transmissionFailed set? A test should check that the loop ends and nothing empty is sent when the terminal keeps returning moreDataNeeded == true after the last byte.